The local variable that holds the ';'-separated prefixes in the DataManager parsing routine is misspelled as `arrayrParameter`. It is awkward to read and search for, and it clashes with the naming cleanups happening across the namespace. The name should read correctly, and the way prefixes are split, trimmed and skipped must stay exactly as it is.

Today the method splits `pParameter` on ';' into `arrayrParameter`. It then trims each element that is not empty and copies each element that is still non-empty into `sParameter` for processing. The stray "r" is only a typo. Sibling spots in the same namespace are getting the same treatment (`sFilefFilter`, `_canceldSchedules`, `schedul`), so I fix this one too and make it `arrayParameter`. The variable is local, so renaming every use inside the method is enough, and no callers are affected.

I keep this a pure rename with no logic change. The `Length == 0` guard writes to index 0 of what would be an empty array. `string.Split` always returns at least one element, so that branch probably never runs. I rename it along with the rest and don't rework it here, so the behaviour stays the same. A test should show that an input like " a ; ;b" still yields the trimmed prefixes "a" and "b" in order, and that the empty entry is skipped.